The native lowering of sp_executesql to Snowflake Scripting no longer matches the shared AST and dynamic-SQL libraries it builds on. Several enum members it uses for the assignment operator, the FOR loop's IN keyword and the literal text format have been renamed there, and a dynamic-SQL type it uses probably now lives in a separate namespace. Bring this lowering in line with the current library names so the converter builds again. The generated Snowflake output must stay exactly as before: DECLARE-with-default assignments, FOR…IN loops over output records, and detection of N-prefixed string literals.

This lowering builds Snowflake statements from typed AST factories. It declares a runtime statement variable and seeds it with the rewritten SQL text. It declares locals for parameters with an initializer through LocalVariableAssignExpression and AssignOperator. It copies output values back inside a ForStatement over a cursor record. It also checks whether a parameter value is a Unicode string literal by reading the literal's text and testing for a leading N or n, a quote in second position, and a quote at the end. Each of these steps uses a library enum member: AssignOperators.eq, AsInKeyword.IN and LiteralFormat.Quoted. Other utilities in the same area are being moved to AssignOperators.Equal and to differently named LiteralFormat members, so these names are probably stale and this file has to follow.

Most of the work is plain renaming. AssignOperators.eq becomes Equal in the three places that build an assignment, and AsInKeyword.IN becomes In for the output loop. The DynamicSql.Tree namespace goes into the usings, since a dynamic-SQL type used here has probably moved there. I am keeping the file's structure and not reworking the lowering, because the goal is source compatibility with the libraries, not a change in behaviour.

The literal format is the one place that needs more than a rename. The Unicode check reads positions 0, 1 and the last character. It only works if the chosen format returns the literal as written in the source, with its N prefix and surrounding quotes. If a format strips the quotes or drops the prefix, the check would quietly stop matching. That would not break the build, but N-strings would be handled as ordinary values. Other call sites move to Unquoted because they want the bare value. Here the raw form is needed, so I use LiteralFormat.Raw. I still need to confirm that Raw probably keeps the prefix and quotes. The length guard of at least three characters already covers N'' and stays as it is.

Tests should pin down that the output does not change. The statement variable and parameter locals should still come out as DECLARE … VARCHAR := value. The output-parameter copy should still be a FOR record IN cursor DO loop. Most importantly, an N'…' argument should still be recognized as a Unicode literal while a plain '…' argument is not. Lower-case n prefixes should be covered too.